The bullet-firing routine on the Gibs boss is hard to read because its local variables have throwaway names such as "yes", "f", "noobs", "half_fern" and "wow". None of them says what the value is: the muzzle position, the number of rows to the player, the flight time, the arc's peak height, or the player's position. Anyone tuning the shot's arc or timing has to decode each one first. I want these locals to have descriptive names so the method reads clearly. How the bullet spawns, travels and despawns must not change at all.

MakeBullet spawns a "Bullets Red" from the Bullets pool at bulletOrigin's position. It counts the rows between the boss's battlefield_position.y and the last map row, and it derives a flight time of AttackAnimTime(0.25f) per row. It also computes an arc peak, which is the midpoint between the muzzle height and the player's hurt height plus 0.4, raised by 0.5 per row. A DOTween sequence then drives the move. Z runs linearly to the player's depth, or to the first helper's depth when availableShit[0] is shielding. X eases out over the whole flight. Y rises to the peak over the first half and falls to the target height over the second half. A callback at the end despawns the bullet back to the pool. The logic is fine. The problem is that the locals are named "yes", "f", "noobs", "half_fern" and "wow", so the comments are the only guide to what each one holds.

I'm going to rename them by meaning: origin for the muzzle position, _rows for the row count, _time_taken for the flight duration, _peakHeight for the arc apex, and target for the player's position. The underscore-prefixed style for the derived values probably matches conventions elsewhere in the project, and that is worth a quick look. I'm not going to pull out helpers or restructure the tween chain. Keeping this a pure rename makes it easy to confirm that behaviour is identical. A broader cleanup is also possible: x_pos just copies bulletOrigin.position.x, and the target height is recomputed inline instead of being read from target. I'm leaving those alone so every expression stays exactly as it is, apart from the identifier it uses.

The edge cases are the ones the code already has, and this change affects none of them. If the boss sits on the last row, _rows is zero and the duration is zero. The shielding check always reads index 0 of availableShit. Every expression, every constant (0.25f, 0.4f, 0.5f, 0.1f), every ease and every insert time stays the same. Only the names change. Because the new names are used on the same lines in the same order, the sequence timing can't shift.

Nothing outside this method should need to change. These are locals, and none of them is captured under the old name anywhere else. The despawn lambda captures shooting_bullet, which keeps its name. A compile check is enough to catch any reference I miss.

A test isn't really called for by a rename. If one exists or gets added, it should check two things for a known battlefield row and a fixed AttackAnimTime. First, the bullet ends at the player's Z + 0.1 when nothing is shielding, and at the helper's Z + 0.1 when the helper is shielding. Second, the Y peak is reached at half the flight time and the bullet is returned to the pool at the end.